In the caching code that stores authentication tickets, the variable that holds the current UTC time is named `credential`, so readers think it holds secret material. The time value should carry a name that says it is the current time, with no change in behaviour.

When the ticket has no lifetime, or one shorter than seven days, the code sets the lifetime to seven days. It reads SystemClock.UtcNow into a local, stores that local as IssuedUtc, and sets ExpiresUtc to the same value plus the lifetime. The local is named `credential`, which is wrong for a timestamp. In a security caching namespace that name suggests a secret is being handled. I am renaming it to `now`, which says what it holds and sits well next to SystemClock.UtcNow.

This is a rename only, scoped to that block. Keeping a single read of the clock matters, so that IssuedUtc and ExpiresUtc stay exactly the lifetime apart. I am not inlining SystemClock.UtcNow twice. Nothing else in the file should need to change, though I will check the local is not used further down. Any existing test should pass unchanged. A useful one checks that ExpiresUtc minus IssuedUtc equals seven days when no lifetime is supplied.